The shopping app's forms each hard-code the same field limits. A blank name or one over 50 characters is refused, as is any category, barcode or quantity over 50, and the reserved "Miscellaneous" category name is spelled out as a literal in every dialog. If the storage limits or the reserved name ever change, every form has to be hunted down and edited by hand, and a missed one would let through input the data file can't hold. The forms should take these limits and the reserved name from the project's single authoritative definitions, so validation and its messages always agree with storage.

In this form, the name check and the save-button validation each use the number 50 directly, and the category helper uses the literal "Miscellaneous". The warning icon pctNameNotOK appears when the trimmed name in ddlName is empty or longer than 50. btnNext_Click nests checks that the trimmed name, category, barcode and quantity are each at most 50, and each failure message builds its text from the same literal 50. The category helper creates a new AccessCategory only when the trimmed text isn't blank, isn't already known, and doesn't equal "Miscellaneous" ignoring case. Nothing connects these numbers to what the data file can actually store, and every other dialog repeats the same literals.

The fix is to stop owning these values in the UI. The data file layer probably already defines per-field sizes in DataFileValidator under Shopping.MiscUtils. The reserved category name probably lives in Shopping.Settings as GlobalSettings.MISC. I'll import both namespaces and point every comparison and message at ITEM_NAME_SIZE, CATEGORY_NAME_SIZE, BARCODE_SIZE and LIST_ITEM_QUANITY_SIZE. Those names still need a look to confirm they exist with these exact spellings; the quantity one is oddly spelled and I won't rename it here. I could add a small local constant class in the UI project, since the code repeats the values often enough to suggest it. But that would just move the duplication one step away from the thing that defines the limits, so I'd rather use the existing definitions.

I must keep the comparison shapes exactly as they are. The icon uses strict greater-than, and the save path uses less-than-or-equal, so a name at exactly the limit is accepted and one past it is refused. Trimming still happens before measuring, so "   " still counts as blank. The reserved-name check still lowercases both sides, so "MISCELLANEOUS" is still rejected as a new category. The message text changes only in where the number comes from. If the validator constants really are 50, users see identical messages. If a field's storage size differs, the form now reports and enforces the real size, which is the point. The same swap is needed in the other dialogs that validate quantity, category, barcode and item name, and in the one that renames categories inline. That one has a comment mentioning 50 characters, which would go stale if the constant differs, so it deserves a check. The category-creation dialog's message still names "Miscellaneous" literally; I'll leave that wording alone, but note it.

Other places that check the reserved name, such as data loading or list display, may still use the literal. Those still need a look so all the checks agree.

Tests should pin the boundaries against the constants, not against 50. A trimmed name of exactly ITEM_NAME_SIZE characters is accepted and hides the icon, and one more character shows the icon and the item-name message. The same holds for category at CATEGORY_NAME_SIZE, barcode at BARCODE_SIZE and quantity at LIST_ITEM_QUANITY_SIZE. Typing the reserved name in any letter case creates no new category.